The naming across the Puzzler GUI and scene code is inconsistent and in places misleading, which makes the code harder to read and maintain. In the statistics display, every label field is named for being text (time, pieces moved, pieces placed) except the total-points one, which reads as if it held the points value itself rather than the label that shows it. Similar confusing local and field names appear elsewhere. Behaviour should stay exactly the same. The goal is only for the names to say what each thing actually is, so the next reader is not misled.

StatisticsDisplayGui keeps a Text for each line it draws: mTimeText, mPieceMovedText, mPiecePlacedText, and then mTotalPoints. That last field is built in the constructor with "Total Points: {stats.TotalPoints}". It is positioned 400 below the base in the Position setter, drawn in Draw, refreshed in the update method from mStats.TotalPoints, and disposed in Dispose. Because it lacks the Text suffix, it reads like a number next to mStats.TotalPoints, even though it is a label like its siblings. The fix is to rename it to mTotalPointsText so it matches the pattern the other three fields already follow.

The rename has to reach every place the field is used in this class: the declaration, the constructor assignment, the Position setter, Draw, the DisplayedString refresh and Dispose. The field is private readonly, so nothing outside the class should be touching it, and a missed spot would fail to compile, not fail silently. I am not changing the type, the format strings, the offsets or the order of drawing and disposal. I considered going the other way and dropping the Text suffix from all four fields. That touches more code and loses the hint that these are Text objects, so matching the existing majority is the smaller and clearer choice.

The same cleanup is worth doing wherever a name misleads. In the color picker GUI, the foreach loop variable is named mColorsButton, which shadows the collection it iterates. That is exactly the kind of line a reader stumbles over, so it becomes button. In PuzzleBackground, mSprites actually holds Texture objects, so it becomes mTextures, and d1 and d2 get names that say what they decide, the sign of each axis. In the image selection scene, isFirstImage means the opposite of what it says. hasCover fits what it tracks, and the two button locals get names for what they are, a category button and an image button. An unused font local named backUpdateButton and a local prefixed like a field, mSinglePlayer, get plain names too. Other files probably share these patterns and still need a look.

None of this should change behaviour. The existing build and any tests that draw or update the statistics display are the check, and a build with no new warnings plus an unchanged rendered layout is what matters. There is no new logic to pin down in a fresh test.